The "Continue" button on the player level menu window sits too low. Its top edge lands 20 units above the window's bottom, so most of it hangs past the edge. Clicking it also does nothing, so players cannot dismiss the window with it. It should sit fully inside the window and close the window when clicked.

Right now btn_ok gets centered horizontally on mc_contentOverlay. Its Y is set to _window.AnchorBounds.Height minus 20. Y is the button's top, so the whole button height sits below that line, and with the 87-unit height most of it extends past the window's bottom edge. The comment says the offset is measured to the button's top, which matches the code but is not the intended layout. Subtracting btn_ok.Height as well puts the bottom edge 20 above the window's bottom. I keep measuring from the window height rather than the content overlay, as the comment explains, and I correct the comment to say "bottom".

The button also has no click handler, so it can't dismiss anything. I'm hooking onClick to CloseWindow. It probably already exists in this class, but I need to confirm its signature fits the onClick delegate. I should also check that it isn't subscribed somewhere else, or it would run twice. A test should pin down two things: btn_ok.Y + btn_ok.Height equals the window height minus 20, and clicking btn_ok closes the window.